When a user supplies an already-complete name of the form "subscriptionId:resourcePath", the validation always rejects it. A correctly formed full name is never returned as-is. Valid full names should be accepted when the subscription matches and the second part is a proper resource path.

The method splits userGivenName on ':' and accepts it only if there are exactly two parts, the first equals subscriptionId, and userGivenName itself equals the second part. That last condition can never hold. The whole name still contains the subscription id and the colon, so it cannot equal the substring after the colon. The branch that returns userGivenName is therefore dead, and every complete name falls through to whatever handling follows.

I'll keep the two-part length check and the subscription comparison. I'll replace the impossible equality with a check that the second part looks like a resource path, meaning it contains "/subscriptions/". A full resource-id parser would be heavier than this guard needs. Edge cases: a name with more than one colon still fails the length check, and a path lacking "/subscriptions/" is still rejected. Tests should cover a matching subscription with a valid path (returned unchanged), a mismatched subscription, and a second part without "/subscriptions/".